When a vendor lookup returns several vendors and the one that matches the requested name is not the first, the result mixes records. The status says the vendor was found, but ListID, EditSequence, address, full name, IsActive and email all come from the first vendor returned. Callers then modify or link the wrong vendor, and an edit can fail or land on someone else's record. A found vendor's details should always belong to the vendor that actually matched. The result should keep the same fields as today, with Email still always present.

In the vendor lookup, the code goes through the vendor rows QuickBooks returns. When a row satisfies the comparison, it clears dicResult, sets Status to Status_FindVendor and fills in the vendor's fields, then breaks. Every one of those fields is read from objElementList[0], whatever row is being examined. That covers EditSequence, ListID, the VendorAddress parts Addr1, Addr2, City and PostalCode, Name (stored as FullName), IsActive and Email. An earlier branch fills the same set of fields the same way, also from the first element.

So the cause is plain. The decision about which row matches is made on one node, and the data is read from another. With a single result the two are the same, which is probably why it went unnoticed. With several results, for example from a loose name match, the status is right but the ListID and EditSequence belong to a different vendor. Those two values are what a later modify request depends on, so this is the harmful part.

The fix is to read every field from the node currently being examined, objNode, in both blocks. This is the same correction the customer lookup needs, where details were taken from QBNodelist[0] instead of QBNodelist[i]. I considered another approach the code suggests: keep the first-row reads but reorder or filter the list so the match comes first. That is more invasive and leaves the same trap in place. Reading from the row that matched is a direct substitution, and the dictionary keeps its exact shape. The keys, the null checks on the optional address parts, and the empty-string fallback for Email all stay as they are.

Edge cases follow from this. If the matched vendor has no VendorAddress but the first row had one, the result now has no Addr1 to PostalCode keys. Before, it carried the first vendor's address. That change is correct, but callers that assume those keys exist probably need a look. The required elements (EditSequence, ListID, Name, IsActive) are still read without a null check. A missing one on the matched row throws and comes back through the caller's catch as an error Status, exactly as before. The break after a match still stops at the first matching row, so if several rows match, the earliest one wins. I also need to confirm that objNode refers to the right node in the first block as well. If that branch handles the no-comparison case, objNode has to be the row intended there, so the branch does not quietly change which vendor is reported.

Nothing else in this file's result contract changes. The Status key and its value are unchanged, and Email is still always present. Other lookups that copy this pattern are worth checking for the same first-row read. The customer lookup is being corrected along the same lines, and the account lookup and item retrieval are getting related fixes.

A test should feed a response with at least two vendors where only the second matches the requested name. It should assert that ListID, EditSequence, FullName, IsActive, Email and the address fields all come from the second vendor. A second case should give the matching vendor no VendorAddress and no Email while the first has both. It should expect no address keys and an empty Email. A single-vendor response should produce the same dictionary as today.